The menu handlers carry casts that do nothing: a (string) on a ToString() result, and a (double) on a value cast to short that becomes a double anyway. The same clutter runs across several related handlers. I want it gone so the code is easier to read, with no change in behaviour. Generator selection and frequency updates must act exactly as they do now.

In the generator-selection handler, tpgeTxDO260Gens.CurrentGenerator gets currentControl.SelectedItem.ToString() wrapped in a (string) cast, which has no effect. In the frequency handler, the TCAS and ML5 branches pass (double)(short)currentControl.Value to SetFrequency. The comment above says the short cast drops any fraction toward zero and the result is then widened to double. The explicit (double) only states that widening. I keep the (short) cast and drop the (double), so the argument value stays the same. The comment stays correct, and the MULTIREC branch, which passes the full value to UpdateGenFrequency, is not touched.

One thing to check before relying on this: whether tcasmainScreen.SetFrequency or tpgemlat.SetFrequency has an overload that takes a short or int. If one does, removing (double) would make the compiler pick a different method. If only a double parameter exists, the compiled call is the same. The related files get the same kind of cleanup, such as dropping casts to Control or int that the compiler already infers. Those edits need the same check that overload choice stays the same. A test should confirm that a value like 1090.6 still reaches SetFrequency as 1090.0, and that the selected generator name is assigned unchanged.